In FeedFilters, the backing fields for categories and tags are named `_title` and `_link`. Those names say nothing about what the fields hold, which makes the class misleading to read and maintain. The fields should be named after the data they store, and behaviour must stay exactly the same.

Right now GetCategories and SetCategories read and write a field called `_title`, and GetTags and SetTags use `_link`. Both getters create the list lazily when it is null. The tags getter also seeds the new list with the entry "ATitle". The field names probably come from some earlier purpose and no longer fit, so anyone reading BuildFilterParameters or the accessors has to work out that "title" means categories and "link" means tags.

I'm renaming them `_categories` and `_tags`. This is a pure rename, not a conversion to properties or any other restructuring, so the public Get/Set methods callers depend on stay as they are. The lazy initialization and the "ATitle" default remain in place. Both fields are private, but I still need to check that BuildFilterParameters and anything else in the class refer to the new names. A test should confirm that GetCategories returns an empty list by default and GetTags returns a list holding "ATitle", and that the setters round-trip.